The MAUI data form's editor creator and metadata converter name editor kinds differently from the iOS data form's editor-type enum, for example StringEditor, Switcher, Combobox or DXDataFormTextEdit. Those names don't exist on the enum. They should resolve to the matching existing kinds so that code works.

The editor-type enum in DevExpress.iOS.DataForm lists one member per kind, such as Text, MultilineText, Switch, Checkbox, Picker, AutoComplete, Password and Custom. The MAUI-side code refers to the same kinds under its own names, so those references don't resolve. I could add a translation switch in the converter. Making each foreign name an enum alias whose value is an existing member is simpler, though. The MAUI code can then use its names directly, and Enum.Parse on those strings yields the right kind. The aliases go after Custom and all reuse existing values, so no current member's numeric value moves.

Aliases have side effects. ToString on a value with several names may return any one of them. A switch with cases for both Text and StringEditor fails because the cases are duplicates. I need to check the callers for both. The mask aliases map float to Percent and phone to Currency, which is not obvious. I should confirm those pairings against how the converter actually uses them. A test should check that each alias equals its intended member and that parsing each name gives that value.